The ribbon item constructor is hard to use because its parameters speak several dialects. Some call sites pass an enabled-state getter and a selected-state getter, others pass a selection predicate and "related to view/present" flags, and many spell out visibility, style-icon and label arguments just to say "none". The floor plan mode buttons (Wall, Door, Window, Stairs) carry this noise too. I want one consistent way to describe a ribbon item's icon, enabled state and active state, with no change to how these buttons look or behave.

The floor plan mode builder creates four RibbonItems, one each for Floor_ModeWall, Floor_ModeDoor, Floor_ModeWindow and Floor_ModeStairs. Each passes enabled: true, visible: true and a null iconOverride. Each also passes an enabled getter that reads CanChangeFloorPlanMode, a selected getter that compares CurrentFloorPlanMode with the matching FloorPlanMode value, and explicit nulls for getStyleIcon and getLabel. The paths ribbon, the floor feature ribbon and the view ribbon build the same kind of object, but the view ribbon uses other names for the same ideas, such as isSelected with isRelatedToView and isRelatedToPresent. So the one concept has no single vocabulary.

I am settling RibbonItem on one set of names. overrideIcon is the static icon, overrideIconFunc re-reads the icon, enabledFunc is the enabled predicate and activeFunc is the selected/highlighted predicate. The visible argument goes away at these call sites, and so do the trailing null style-icon and label arguments. I could keep the old names as aliases, but that keeps the confusion alive. So I am renaming every call site together, including paths, floor features and the view projections, and any others the compiler flags. The risk in dropping visible: true is that the items rely on the constructor's default. That default needs a look to confirm it is visible, otherwise all four mode buttons would vanish. Likewise, whatever label handling getLabel used to do should fall back to the default label. The old call here passed null anyway.

A test should pin down three things. All four mode items are still present and visible. Their enabled state follows CanChangeFloorPlanMode as it changes. Exactly the item matching CurrentFloorPlanMode reports as active when the mode switches between Wall, Door, Window and Stairs.